ResourcesAmount quietly accepts null. Copying from null, adding null, or decreasing by null all pass without complaint, so mistakes elsewhere go unnoticed. Passing null to these operations should fail loudly at the point of misuse, so bad callers surface early rather than corrupting resource totals.

Right now the copy constructor of ResourcesAmount skips AddResources when other is null. AddResources returns early on null. DecreaseResources returns true on null, which tells the caller there was "enough" even though nothing was checked. These guards hide bugs: a caller that lost its cost object looks as if it succeeded. I want null to be a caller error. The simplest way is to drop the guards and let the loops index other[i] directly, so a null argument throws a NullReferenceException. I prefer that to keeping the guards with a silent default. I could throw ArgumentNullException explicitly, but plain removal keeps the methods small and still fails at once.

The risk is callers that pass null on purpose, for example optional costs or rewards. Those callers probably need a look and may need to pass an empty ResourcesAmount instead. Tests should check three things: the copy constructor, AddResources and DecreaseResources all throw on null, and normal addition and subtraction over all indices below Res_MaxIndex still behave as before.